The delete and save operations of this spare-parts object always target the SparePartsList table, even when the object is meant to work against a different table. Deleting or updating a record should act on the table the object actually represents, so no wrong or missing rows are touched.

Today the delete path builds "DELETE FROM [SparePartsList] WHERE [ID]=@ID", and the save path opens its updater with "SELECT * FROM [SparePartsList] WHERE ID=@ID". Both table names are hard-coded, so any instance whose data lives elsewhere deletes or edits rows in SparePartsList by ID instead of in its own table. The class already has TableNameIntelli, which probably holds the right table name for the instance. I'll format that into both statements with string.Format inside the square brackets, and keep ID as a parameter. The table name can't be passed as a parameter, so formatting it in is the practical choice, and TableNameIntelli comes from the class, not from user input.

The IsEmpty guard on delete and the @ID parameter handling stay the same. Other SQL in the file may still name SparePartsList directly and needs a look. I'm also not sure TableNameIntelli is always set before Delete or Save runs, so I need to check that. A test should delete and save through an instance whose TableNameIntelli names a table other than SparePartsList. It should then confirm that only that table's row with the given ID changes and that SparePartsList is untouched.